The enemy turret and the friendly (repairable) turret in the host scenes are built from two nearly identical copies of the same setup: collider, head, server brain with its objective, and client ghost with animator and rifle. The copies have already drifted apart. The friendly turret's client rifle is told which layers to hit, but the enemy turret's rifle is not, so it does not follow the targets its server brain senses (players and good NPCs). Both turrets should be built the same way, differing only in what they target and how they prioritise.

Today the enemy turret's setup adds a CapsuleCollider centred at one unit up and a "Head" child at 1.5. On the server it adds an HRDTurretBrain with a sense radius of 10, sense layers of Player | GoodNPC and a rotation speed of 90. It also adds an HRDVolitionController with one InProximity objective that goes from Dormant to Strong, always thinks, and uses an attack-on-sight priority aimed at the Player layer. On the client it adds the Animator with an int "state" parameter and the HRDGhostTurretBrain wired to the head and explosions, then calls EnemyRifle(go, 4f) and leaves the result alone. The friendly turret repeats all of this almost line for line. Its rifle, though, gets TargetLayers = EnemyNPC, which matches its brain's sense layers. The enemy rifle just keeps whatever EnemyRifle sets by default. I still need to check what that default is, but it is probably not Player | GoodNPC. That is the drift I want to remove.

I will pull the body, head, brain and ghost into one shared helper that takes the GameObject, the server flag, the target layers and the priority asset. The target layers feed both the brain's SenseLayers and the rifle's TargetLayers, so the two sides can no longer disagree. I pass the priority object in rather than a bare target layer because the enemy turret configures PriorityTargetLayer = Player on it and the friendly one does not, and the caller is the right place for that. Each turret keeps its own differences at the call site. The enemy sets the NPC layer and its EnemyData health. The friendly turret sets the GoodNPC layer, zero health and its Interactable registration.

One subtlety is that the friendly turret currently builds its objective through the Objective<HRDObjectiveAttackOnSightPriority>(…) helper. After the change it goes through an inline HRDObjective with Tag InProximity, Dormant to Strong, AlwaysThink true, and a freshly created priority instance. I need to confirm that helper produces exactly that: same tag, levels and flag, and no extra fields set on the logic. Otherwise the friendly turret would change behaviour without anyone noticing. Moving the Interactable call before the collider is added also changes the order of components and children, which I expect is harmless but should glance at.

A test should check that on the client the enemy turret's rifle has TargetLayers equal to Player | GoodNPC, and that the friendly turret's rifle still has EnemyNPC. On the server, each brain's SenseLayers should match those same values, and the enemy turret's priority should still carry PriorityTargetLayer = Player.